When a field mapping rule's direction is flipped, its entry must come out of the original list under the name it was found by. Today the removal relies on a separately tracked copy of the rule's name, which should not be needed.

In the direction-switch branch, the code saves rule.Name into oldName before overwriting Name with the variable. It then removes the entry from origFieldsList by oldName and adds the rule to targetFieldsList under its new name. The comment already treats ruleName as "the rule's former name", and ruleName is what becomes the new rule text through RuleEvaluator.FormatRule. So two values stand for the same key, and the extra copy makes it unclear which one the list is keyed by. If rule.Name can ever differ from the name the rule was looked up by, for example in casing, removing by rule.Name could probably miss and leave a stale entry behind.

I will remove by ruleName and drop oldName along with its comment. This ties the removal to the same name used for the lookup and for the new rule text. I still need to check how callers obtain ruleName to confirm it is exactly the stored key. A test should flip a rule from one direction to the other and assert that it is gone from the source list, appears in the target list under the variable name, and that its Value is the formatted former name.